The drag-to-match handlers in NumberMatchGame are hard to read. The pointer position that arrives with the up and drag messages is stored in a local called TargetObject, which suggests a game object or a goal rather than where the pointer is. The sibling matching games use yet other names for the same thing. The name should say what the value is, consistently across the games, with no change in behaviour.

In OnNumberMatchGameUp and OnNumberMatchGameDrag, rMessage.Data is cast to a Vector3 and stored as TargetObject. The up handler measures Vector2.Distance from that point to the partner: textPros[selectedBtn] when the drag began on an image, imageObjects[selectedBtn] when it began on a button. A release within 1 unit counts as a match. The drag handler moves line end 1 to that point's x and y at z -2. Both treat the value as a pointer position, but the name says "object." That misleads because OnNumberMatchGameDown really does receive an object in its message data. ObjectMatchGame has the same TargetObject naming, and ShapeGame calls it mouseup in one handler and raycast in the other.

I'm renaming the local to pointerPos in both handlers and using the same name in the sibling games, so the three read alike. I'm keeping the edit to a rename rather than pulling the shared distance or line logic into a common helper. That would be a larger structural change than readability needs. The edit is purely mechanical. The Vector3-to-Vector2 conversion in Distance still ignores z exactly as before, and the threshold is unchanged. No new test is needed beyond confirming that the project compiles and that dragging still draws the line and matches pairs as before.